When the Gridder passive resets, on being touched or turned into a sheep, it puts stun resistance back by adding an amount worked out from the stack count. That assumes a fixed step per stack and can overshoot after clamping. The reset should restore the player's base stun resistance exactly, as it already does for speed.

In OnEvent, a touch or a sheep change resets Player.Speed straight to Player.Property.Speed. Stun resistance is handled differently: it adds _level / 10f to the current value. The comment there admits two problems. The formula only holds for a step of 0.1 per stack, and the clamp in OnUpdate can mean less was taken away than this adds back. Repeated resets would then let stun resistance creep above base. Making the refund track the real deduction would mean recording what OnUpdate actually removed, which couples the two places. Setting Player.StunResistance = Player.Property.StunResistance mirrors the speed reset, drops the per-stack assumption and puts the value back at base whatever the level was.

One thing needs a look: this overwrites any other change to StunResistance from another source that is active at the time of the reset. I'll update the summary comment to mention stun resistance. A test should build stacks until the clamp engages, trigger a touch and a sheep change, and check that the value equals the property value exactly each time.